Importing a system configuration should report progress with the application's own import/export progress event type, not the framework's type of the same name. The returned tuple's element names should also say clearly which part is the import result and which is the imported data source.

Right now the file imports System.ComponentModel, so the bare name ProgressChangedEventArgs in ImportConfigurationAsync's EventHandler parameter probably resolves to the framework type. Callers and importers that raise the application's Visualization.App.Model.Common.ImportExport.ProgressChangedEventArgs then either fail to compile against the name or end up with the wrong type. I'll add a using alias that pins the name to the application's type. This is narrower than dropping System.ComponentModel, which the file may still need for other things, and it avoids writing the full namespace in every signature. I'm also renaming the tuple elements to importResult and resultSource.

The rename changes nothing for callers that deconstruct the tuple. Callers that read .result or .dataSource by name will break, so I need to find and update them, along with any interface this method implements. A test should check that a progress handler of the application's type gets events during an import, and that a failure, such as an unsupported extension, still comes back as a failed result in importResult.